The AI's resource-gathering search casts values that already have the type they are cast to. The clearest cases are the `(int)` casts on `GetRemainingClicks` when it computes the click budget and checks clicks in simulated sessions. There are related leftovers in the ice-protection log message and in the boolean hint lookup. These casts add noise, hide the real types involved, and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the search that tries to reach a target hand size, credit pool and click count, `GetRemainingClicks(playerSide)` is read in three places. The first sets `actionLimit` before the search. The second is inside the success predicate as `newActionLimit`. The third is in the scoring callback, again as `newActionLimit`. Each read is wrapped in an `(int)` cast. I believe `GetRemainingClicks` already returns `int`, so each cast converts an int to an int. That suggests the signature was changed at some point and the call sites were never updated. I will confirm the return type before touching these. If it turns out to be a nullable or a wider type, removing the cast would change behaviour or fail to compile.

I prefer removing the cast to introducing `var` or a helper. The locals are explicitly typed `int` and are compared against `targetClicks` with `>=`. Keeping the declared type makes the intent obvious, and those comparisons stay exactly as they are. The same cleanup applies elsewhere. In the ice log message, `(Server)protectingServer` is probably redundant, because the variable is likely already typed `Server`. The `(object)` on the string must stay, because `??` needs a common type. In the compatibility check, `(bool)hintResults[0].BooleanValue` is redundant only if `BooleanValue` is a plain `bool`. If it is `bool?`, dropping the cast would fail to compile, so I will check that type as well.

This is a no-op refactor, so there is no new behaviour to test. The existing search tests should still pass, including the ones that depend on clicks remaining reaching `targetClicks`. A clean build without cast warnings would confirm the types line up.